Medication plans can list the same drug twice, for example a regular dose plus an extra half tablet in the morning. The round trip through encoding and decoding is not checked for that case. The second occurrence of a PZN must get its drug name looked up just like the first, must keep its own dosage, and must not be reported as an invalid PZN. The DiGA catalogue test also never checks a prescription unit's price and maximum price. Both gaps should be closed so that regressions show up.

The med-plan round-trip test builds one block with two entries. The first is a labelled drug with PZN 10000011 and a text dosage "1-0-1-0". The second carries the unknown value "99999999". After encoding with Client.EncodeMedPlan and decoding, the test checks that entry 0 got the name "Ibuprofen AL 400 mg 20 Filmtabletten" and a Schema dosage mode, and that invalidPzns is exactly "99999999". Every PZN occurs once, so the test cannot tell whether the name lookup handles a PZN that repeats. A repeat is the likely place for a lookup keyed by PZN to break: it could collide, skip the later entry, or mix up dosages between entries.

I want a third entry with the same PZN and a Schema dosage of 0.5 in Dosage1. After decoding, entry 2 should carry the same drug name and still have 0.5 as its morning number. Checking both as one tuple keeps the assertion compact. The existing invalidPzns assertion must stay as it is. That also pins that the repeated valid PZN is not reported as invalid and that the invalid value is not listed twice. The decimal 0.5 should survive encoding exactly. If it does not, the production encoder needs a look rather than the test being loosened.

In the DiGA test, the first prescription unit is checked only for its indication code "F51.0". I add one assertion that its PriceValue and MaximumPriceValue are 224 and 464, so the price parsing is covered by the same catalogue data.